Each caller of FilterHelper.SearchLucene gives its second out value a different name: containErrorWord here, tooManyResults and breakFilter elsewhere. Readers cannot tell what the flag means. All callers should use one consistent name for it, with behaviour left exactly as it is.

In this repository method, a non-blank filter goes to FilterHelper.SearchLucene, which returns ids along with two out values. The method stores them in offset and containErrorWord. If the flag is set and ids is empty, it returns an EmptyResult with ResultMoreThan99 false, before any configuration read or database call. The name offset does not fit a value that is probably a hit count, since another caller calls it totalHitsFilter. The flag is named three different ways across callers, which suggests three meanings for what is one signal. I am renaming the locals to total and isFiltered and aligning the other callers on isFiltered. This is a pure rename: the condition, the early return and its shape stay the same.

The other callers get the same rename. One of them pushes a -1 ResultIds, the other returns an empty GetArticleListResponse. Whether SearchLucene's own parameter name should match still needs a look. Existing tests for the early-return path should pass unchanged. They should cover a flagged search with empty ids and a blank filter that skips the search.